Escape handling is wrong in a few places around a battle. From the wave results screen, Escape sends the screen state to "choosebattle" even though the player is still in a game. During a running wave, the screen state reads as "gamemenu", so Escape is handled as if a menu were open. Back in the menu, Escape does not close the login nag, because the current screen still reads "levelselect". Each of these should behave as the player expects.

Right now, going back from the results screen in CManager always calls SetCurrentScreen("choosebattle"). It picks gamemenuScreen or choosebattleScreen for display, but the recorded state does not follow. When a wave starts, SpawnPoint records "gamemenu" even though the HUD is what is showing. After leaving a game, the nag branch plays logScreen but never records it, so currentScreen stays "levelselect". Escape is probably dispatched on currentScreen, so it acts on the wrong screen in all three cases. The fix is to keep the recorded state true. On the back path, use Global.isInGame to choose "gamemenu" or "choosebattle". During play, record "ingame". When the nag plays, record "loginscreen". I am not adding special Escape cases.

The other handlers that check for "gamemenu" still need a look, so that the new "ingame" state is not missed anywhere. The exit test should go through Escape end to end. From results, Escape must land on "gamemenu". After NextWave and one Escape, sureExitScreenTwo.playCount must stay at 0. A later Escape plus InGameYes still exits. In the menu, Escape must close the nag so that logScreen.isForward becomes false.